Generating a document from its stored template fails or picks the wrong template. The generator looks up the template by a field rather than by the document id it is given, and templates whose application type is "Word" never get their bookmarks filled. Generation should use the requested document's template and treat "Word" templates like DOCX.

Right now the generation method fetches the template with Get_Vorlage_By_DokumentID(DokumentID). That reads the DokumentID field, not the dokumentid parameter passed in, so callers have to set the field first or they get another document's template, or no row at all. With no row, the unchecked dt.Rows[0] read then throws. Passing the parameter fixes the lookup. I'm leaving the missing-row check alone, so the comment about Rows[0] stays accurate.

The switch runs on FileType.ToUpper(), so the "Word" label can never match, and Word-typed templates fall through to whatever the other branches do. Upper-casing the label to "WORD" is simpler than dropping the ToUpper, which would break DOCX/DOCM matching for mixed-case values. Tests should pin that a "Word" template gets its bookmarks filled when the caller passes only docGen.DokumentID. PDF content should come back unchanged, and an unknown type like ODT should give an empty string.